The store test only checks that a notification object appears when the player lacks childhood coins. It never checks that the player is actually told why. The test should assert the visible "Not enough childhood coins" message. Restarts in these tests should also go through the shared test boot path, so they start up the same way.

At present the store test confirms a failed childhood-coin rental by checking that nothing is spent and the count stays at 0. It then only looks for Notification(Clone) under the anchor. That passes even if the popup shows the wrong text or none at all. I want to wait a moment for the notice to settle and assert that the screen shows label="Not enough childhood coins". This matches how the menu test now checks "Not enough coins". The old shared test of the coin check is being dropped, so the store and menu tests need to carry that coverage.

Later in the same test, the restart still calls Shell.Boot with the prefs file. The other test files are switching to TestGame.Boot. It probably does the test-specific setup that Shell.Boot skips, so I'm switching here too. That way the reload of BIKINI_06 state and the zero coin total are checked under the same boot conditions.